The legal-move checker for Black, like its White counterparts, is full of casts and conversions that do nothing: `(int)` on values that are already int, `(int)` on board squares that widen to int on their own, `(byte)` wrapped around a bit test, and, in the White board-reader, `Convert.ToInt32` on plain array reads. They make the bit-twiddling hard to read and hide the real types. I'd like these checkers stripped of the redundant conversions, with every legal or illegal verdict exactly as it is now. This matters because the move-legality code is the core of the engine.

`TestForLegalMoveForBlack` starts by reading `currentLoc`, `newLoc` and `delLoc` from the per-ply arrays in `Gv`, each behind an `(int)` cast. It then reads squares of `Gv.legalBoard` into `curlocSquareBits` and `newlocSquareBits` and splits them with masks and shifts. Bit 7 is the colour, bits 0 to 2 the piece code, bit 6 the not-yet-moved flag, and bit 5 the en passant flag. Almost every one of these expressions is wrapped in `(int)`, and a few also carry a `(byte)` or an inner `(int)` around an index that is already an int sum.

None of these casts changes a value. The locals are declared int, so assigning an array element to them needs no cast as long as the element type widens implicitly, and the assignments will still compile without one. `testSquareBits` is assigned `(byte)Gv.legalBoard[currentLoc]`. If that compiles without the cast, the board element type already fits, and that points to `legalBoard` probably being a byte array. C# promotes a byte operand of `>>` or `&` to int before operating, so `(int)Gv.legalBoard[x] >> 6 & 1` and `Gv.legalBoard[x] >> 6 & 1` produce the same int. The `(byte)` inside `Convert.ToBoolean((byte)(... & maskEPbit))` only picks a different overload. Both the byte and the int overload return true for any nonzero value, so `Gv.enPassant` ends up the same. Expressions like `(int)(newLoc - delLoc)` and `Math.Abs((int)delLoc)` cast an int to int.

The root cause is just noise, with no bug behind it. The cure is to delete the conversions and leave every expression otherwise untouched. I could instead retype the `Gv` arrays to int so the board and the locals match. That would touch every reader and writer of those arrays, change memory layout, and risk narrowing problems where bytes are written back to the board. Another option is `var`, but it would quietly turn the locals into byte and change arithmetic on the negative step values. So I keep the declarations and drop only the casts.

There are edge cases to watch. `delLoc` takes negative values for Black pawns and in the -10 and -11 slider cases. Removing `(int)` there must not change the declared int type, and it doesn't, because `delLoc` stays declared int. `Convert.ToByte(... & 1)` still receives 0 or 1, so it cannot overflow. In the `-11` and `-10` branches, `newLoc + Math.Abs(delLoc)` keeps its exact form. Only the outer casts go. If any `Gv` per-ply array turns out to be a type that does not widen implicitly to int, the compiler will reject the bare assignment. That is a useful check rather than a silent change.

The same cleanup belongs in `TestForLegalMoveForWhite`, including the `WhitePawnPromoSet` read, and in `LMforWhiteBR`, where `Convert.ToInt32` on a board byte is just a widening. There, `Convert.ToBoolean((Byte)(curlocSquareBits >> 5) & maskEPbit)` reduces to the same int test. Other sibling checkers probably have the same pattern and still need a look so the four paths stay consistent.

Since nothing should behave differently, tests should pin current outcomes for both colours. They should cover a pawn single and double step with the intermediate square empty and occupied, and an en passant capture with bit 5 set and clear. They should cover kingside and queenside castling with the king's and rook's bit 6 set and cleared, and bishop, rook and queen slides blocked on the square just before the destination in each of the ±9, ±10 and ±11 directions. Captures of own-colour pieces must remain illegal. Where a test is about to be written, I'll check it against the present code first, so the legal or illegal results are identical afterwards.